The contour code in the map service opens and describes its database tables with bare integers: 9 for contour IDs, 12 for contour level sets, 16 for demand, 34 for the grid, 35 for junctions and 38 for levels. Nothing at the call sites says which table a number means, so readers have to look it up, and one wrong digit would silently open the wrong table. Every such call should name the table it means, while opening exactly the same tables as today. The contour forms and contour info helpers that use the same numbers should be brought in line too.

Today the contour engine calls CHaXDBSrv.Instance.OpenTableEx, TableInfo and GetTablePath with literal table numbers. The contour ID table is opened with 9 when the contour list is loaded, when records are looked up, and when the combo box is filled. The level set table is opened with 12 in several places. The temporary grid and level DBF tables are built from TableInfo(34) and TableInfo(38). The demand path comes from GetTablePath(16), and when m_sFieldTag does not start with "DEMAND" it falls back to GetTablePath(35) for the junction table. The code does what it should. The problem is readability and the risk of typos, not behaviour.

The cause is that the table index is passed as a plain int with no name attached. A call like OpenTableEx(12, -999, -999) says nothing about which table it opens. The same numbers also appear in the contour forms code and in the helpers that read and write CHaContourInfo through a single-argument OpenTableEx(9), so all of these call sites drift together.

I plan to replace each literal with a named member of GlobalEnum.TableInfo. The mapping is TableInfoContour for 9, TableInfoCtrData for 12, TableInfoDemand for 16, TableInfoGrid for 34, TableInfoJunction for 35 and TableInfoLevel for 38. I could instead declare private const ints in this class, but the forms and the contour info helpers need the same names. Constants in each file would repeat the magic numbers in several places. One shared enum keeps a single source of truth. I still need to check whether GlobalEnum.TableInfo already has all six members, and add any that are missing with exactly these underlying values.

The main edge case is the type system. C# does not convert an enum to int implicitly. So OpenTableEx (both the three-argument and the one-argument form), TableInfo and GetTablePath must accept the enum type directly, or have overloads that do, and those must cast to the same index as before. I need to check those signatures rather than assume them. If the enum's underlying values differ from the old literals by even one, the wrong DBF file gets opened, or an empty path comes back. The early return on sDBFPath.Length < 1 would then quietly skip the contour instead of failing loudly.

Everything else in these methods stays as it is. The -999 arguments, the temp-file name trimming, the "DEMAND" prefix check and the null checks on the returned tables do not change. In the forms file, a comment still mentions "tables 16 and 35". That comment stays accurate about which tables are used, but it may be worth adjusting later so it matches the names. The same change has to be applied to the forms code that opens the level set table and lists the demand and junction fields, and to the contour info read and write helpers. Otherwise the old literals survive beside the new names.

A test should pin each enum member to its old integer: Contour to 9, CtrData to 12, Demand to 16, Grid to 34, Junction to 35 and Level to 38. That way a later reorder of the enum cannot shift table indices. Beyond that, a smoke check should confirm that the contour list, the level set and the grid and level temp tables still open. It should also confirm that GetTablePath returns the same paths for the demand and junction tables as before.